The audio publisher service runs one instance per session. Each instance subscribes to the shared audio level and audio trigger events, but the subscription stays after the session ends. Ended sessions then stay in memory and keep receiving events. When a session closes, its instance should stop getting audio events so it can be released.

The constructor of AcwAudioPublisher hooks AcwUpsPublisher_OnNewAudioLevel and AcwUpsPublisher_OnNewAudioTrigger onto OnNewAudioLevel and OnNewAudioTrigger. These are probably static events, since they are used without an instance and the nearby comment describes static state shared across sessions. Nothing ever removes these handlers. With InstanceContextMode.PerSession, every session that ends leaves two delegates behind that root its instance. Each later audio event is then also pushed to that stale session.

I plan to implement IDisposable and unsubscribe both handlers in Dispose. For a per-session service, WCF calls Dispose when it releases the instance context, so teardown happens at the right moment without extra plumbing. Hooking the channel's Closed event from the constructor would also work, but it is more fragile. Removing a handler that is already gone is a no-op, so calling Dispose twice does no harm. I still need to check whether AcwPublisher holds resources of its own that should be released in the same place. A test should open and close several sessions, raise both events, and confirm that only live sessions' handlers run.